The REST service's `init` duplicates the logging setup that `Start` and `GeoWebService` also perform, each reaching into `Start`'s lock and flag directly. The log handler must still attach to `ConfigCollection` only once per process, but that rule should live in one place so the copies cannot drift apart.

Right now `init` takes `lock (Start.UNCFind)`, checks `Start._s_isLogging`, sets it, and subscribes `Start.ConfigCollection_LogMyData` to `ConfigCollection.LogMyData`. The doc comment says Start and GeoWebService take the same lock for the same job, so the once-per-process guarantee depends on every caller copying this block exactly and sharing that lock and flag. If one copy picks a different lock or forgets the flag, the handler gets attached twice and every log line is written twice. I'm moving the block into a single `GeoWebService.InitLogging` and having `init` delegate to it. I'm not keeping a copy here behind a shared lock object, because that still leaves several copies to keep in sync.

Other changes go with this. `GeoWebService.InitLogging` has to exist and be public. Start's own setup probably should call it too, and after that `_s_isLogging` and `UNCFind` may no longer need to be public. A test should call `init` several times, including from concurrent threads, and check that one logged event reaches the handler exactly once.